The method that builds a combined string from a column of every row in a result table returns only the last row's value instead of all of them. Callers need every row's value joined into one string, so that output currently loses data.

Inside the loop over the rows of dt, each pass assigns sbreturn to a fresh concatenation of a separator (StringTable.GetString(248)) and that row's column value. Nothing from earlier passes is kept, so when the loop ends sbreturn holds just the separator plus the final row's value. StringCutter.Cut with IntConstants.GetInt(58712) then trims it. That trim is probably meant to strip the leading separator from a combined string, which suggests the loop was always meant to accumulate. The fix is to append each piece to sbreturn rather than overwrite it. I am not switching to a StringBuilder or a join helper, because the surrounding code and the Cut step already work on a plain string.

Edge cases: with zero rows the loop never runs, so sbreturn keeps whatever it was set to before the loop. I should check what that starting value is so that appending does not prepend anything stray. A test should use a table of three rows and assert that all three values come back in row order, joined by the separator, with no leading separator after the cut. A one-row table should give that row's value alone.